The Brinewyrm's skin and mesh code leans on the stone beasts' helpers. The wyrm material is built by calling the stone kit, and the stone body type subclasses the wyrm mesh through a generic reader. That makes the wyrm depend on the stone beasts when it should be able to stand on its own. I want the wyrm to build its own material and read its own mesh without calling into the stone kit. The stone beasts can keep reusing the wyrm's reader and its "texture is the only colour" cleanup. Both creatures must look exactly as they do now.

Today `WyrmCreatures` makes the Brinewyrm material by calling `StoneBeasts.StoneKit.CreateMaterial` with no normal map and mipmaps on, then renaming the result. Inside `CreateMaterial`, after the albedo is set, the code does three things. It clears `_SkinBumpMap`, `_BumpMap`, `_MetallicGlossMap`, `_EmissionMap`, `_ChestTex` and `_LegsTex`. It disables `_NORMALMAP`, `_METALLICGLOSSMAP` and `_EMISSION`. It sets `_Color`, `_BaseColor` and `_SkinColor` to white. On the mesh side, `StoneKit.MeshData` is a sealed subclass of `WyrmMesh`, and `WyrmMesh.Read<T>` is generic with a `new()` constraint so it can build either type. So the wyrm's base class stays open only to serve the stone kit, and the wyrm's material code calls straight into it.

I want the dependency to run one way only: the stone kit may use wyrm code, but not the reverse. For the material, I don't move all of `CreateMaterial` into the wyrm. Its normal-map branch and its general texture loader belong to the stone beasts. Instead I take out the part both creatures share, the clearing of maps and keywords and the whitening of colours, and put it in an internal static `WyrmCreatures.OnlyTexture`. The wyrm then copies the creature's first skinned material itself and loads `tex_wyrm.png` from the assembly. It throws if there is no material to copy or if the resource is missing. It sets `_MainTex` with unit scale and zero offset, then calls `OnlyTexture`. `CreateMaterial` calls the same helper right after setting the albedo.

The order matters in `CreateMaterial`. `OnlyTexture` clears `_BumpMap` and disables `_NORMALMAP`, so it has to run before the optional normal map is applied, or it would undo it. Moving the colour whitening ahead of the normal branch changes nothing, because that branch never touches colours.

For the mesh, `WyrmMesh` becomes sealed and `Read` returns a plain `WyrmMesh`. `MeshData` stays as a static class whose `Read` forwards to `WyrmMesh.Read`, so existing `MeshData.Read(...)` call sites keep compiling. `ApplySkin` and `BuildRagdoll` now take a `WyrmMesh` parameter instead of a `MeshData` one. Other places that declare `MeshData` variables or fields probably need the same retyping, and I'll search for them. One thing I still need to check: the reader will now name every mesh "Brinewyrm" rather than after its resource. I should see whether anything looks up the stone body's mesh by name.

Tests should check several things. The wyrm material keeps the copied shader and has the embedded texture in `_MainTex`. On that material the listed maps are null, the three keywords are off, and the colour properties are white. A stone material built with a normal map still has `_BumpMap` set and `_NORMALMAP` enabled, while one built without a normal map does not. Finally, `MeshData.Read` returns the same bone names, parents and vertex count as before.